Finding the next wall for a room boundary segment fails on machines where the regional settings use a comma as the decimal separator. The coordinate values end up written into the row filter in that local format, so the filter is misread or rejected and walls are not matched. Separately, when no wall (or more than one) matches the segment's start point in the forward direction, the search gives up at once and never tries matching with start and end swapped. Wall matching should work the same under any regional setting and should still try the reversed direction before giving up.

The routine builds a DataView filter string that compares LineEndX/Y/Z of candidate walls against the current row's LineStartX/Y/Z within a tolerance of 0.001, and, in a later branch, rebuilds it with LineStartX/Y/Z against LineEndX/Y/Z and sets convert to true. The coordinate values are placed into the expression with plain ToString(), which formats doubles using the current culture. DataView filter expressions expect an invariant number format, so under a culture like German or French a value such as 1.25 becomes "1,25", and the expression either breaks or means something else entirely. The fix is to format every coordinate with Convert.ToString(value, CultureInfo.InvariantCulture), in both the forward and reversed filters, and to import System.Globalization. I prefer this to changing the thread culture around the call, which would affect unrelated formatting and is easy to forget to restore.

The second problem is in the loop. It breaks as soon as dv.Count is not exactly 1, before the swapped-direction filter has any chance to run. I want it to break only once convert is already true, meaning the reversed attempt was also made. That allows execution to reach the Wall check with zero or several rows in the view, so that check must also require dv.Count == 1 before it touches dv[0]; otherwise it would index into an empty view. The flow then probably falls through to the branch that rebuilds the filter in reverse and sets convert, and the next iteration breaks if that too finds no single match. The existing comment about zero or several matches counting as no match stays accurate.

Edge cases: I rely on convert starting out false for each segment; that still needs a look where it is declared. If a coordinate cell is DBNull, Convert.ToString yields an empty string just as ToString did, so that behaviour is unchanged, not improved. Negative values format as "-1.5", which inside "(LineEndX - -1.5)" should parse as subtraction of a negative, same as before. I also need to confirm the loop cannot spin when convert is true and dv.Count is 1 but the element is not a Wall.

A test should run the matching under a comma-decimal culture with fractional coordinates and expect the same wall as under the invariant culture. Another should set up a segment whose neighbour's start only meets this segment's end, so the forward lookup finds nothing, and check that the reversed lookup finds it, plus a case where neither direction matches and the loop ends cleanly.